Collision handling in the Algoryx service misroutes two kinds of events. Ongoing-contact events fire the impact callbacks instead of the contact callbacks that were registered for them. Separation (exit) listeners are also not tracked like the other listener kinds. Both should behave consistently with impact listeners.

In `ContactCallback`, the code calls `CallCollisionCallback` with `_impactDictionary`. So while two bodies stay in contact, the impact handlers run again, and whatever was registered in `_contactDictionary` never runs. It looks like a copy-paste slip from the impact callback, and the fix is simply to pass `_contactDictionary`. The shared `CallCollisionCallback` and its keying by uuid hash can stay as they are.

The exit-listener registration stores a `SeparationCallbackInfo` in `_separationDictionary` under the rigidbody's uuid hash. It never records the collisionable in `_registeredListenersFromRigidbodies`, so lookups from rigidbody back to collisionable probably fail for separations. I'll add that entry under the same hash key. `RemoveExitListener` and any shared cleanup still need a look to confirm the entry is cleared again. Otherwise a stale collisionable would stay mapped.

A test should register only a contact listener and check that it fires on sustained contact while the impact listener does not. It should also register an exit listener and confirm that separation resolves the right collisionable.